In the master config form, the setup cross-reference grid drifts from its underlying list. A newly added cross-reference may not appear in the grid, and deleting a selected row works against the grid instead of its data source. Both operations should keep the grid and the SetupCrossRefs data consistent.

When a new cross-reference is added, the code appends it to SetupCrossRefs, reloads the combo box, and calls DataGridView1.Refresh(). Refresh only repaints the control. The grid is bound through BindSetupCrossRefs, and if SetupCrossRefs is a plain list it probably raises no change notifications, so the new row may never show up. Calling BindSetupCrossRefs.ResetBindings(False) makes the binding source re-read the list and notify the grid. The False argument is enough because only items changed, not the schema.

Deleting currently calls DataGridView1.Rows.RemoveAt on the selected index. On a data-bound grid it is cleaner to remove through BindSetupCrossRefs.RemoveAt with that same index, which deletes the item from the list itself. The index stays valid only while the grid is unsorted and unfiltered, which I should check. I'll keep the existing behaviour where FormChanged is not set on removal and the close-time JSON comparison detects it, and update the comment to match. A test should add an entry and confirm a matching grid row appears, then delete a row and confirm SetupCrossRefs shrinks and the close-time comparison reports the change.